In the number-column display-text code, a local variable holding a value converted to decimal is named `doubleValue`. The name is misleading because the value is a decimal, not a double. It should be renamed to match its type so readers don't misread the conversion. Behavior should not change.

Right now the code calls Convert.ChangeType(value, typeof(decimal)) and casts the result to decimal. It stores that in a local called doubleValue and passes it to NumericEditFormatter.GetDisplayText with numberColumn.MaxDecimalDigitCount and numberColumn.DisplayFormat. The comment above it already says the conversion targets decimal and that it throws for inputs such as double NaN, with the catch falling back to value.ToString(). So the name doubleValue contradicts both the type and the comment. That invites someone to think a double path exists, or to "fix" the cast.

I'll rename it to decimalValue and change only the name. The cast, the try/catch fallback and the arguments to GetDisplayText stay exactly as they are. Nearby cleanup elsewhere, like the batch-update helper rename, is separate. No new test is needed. Existing display-text tests, including NaN falling back to ToString, should still pass unchanged.